The generated template code for the ChartAxis visual states (OnFocus, OnView and their thumb animations) is very hard to read and maintain. Its fields have meaningless short names, so when a focus or view animation targets the wrong thumb or property, nobody can tell which cached setter does what or which object holds the named template parts. I want these members to have descriptive names that say what they hold: the named-part container, the parent template scope, and each per-state, per-thumb, per-property animation target setter. Runtime behavior must stay exactly the same.

Right now BuildOnFocus registers the "OnFocus" visual state in nameScope and then stores it on an object called arj. Inside the lazy builder, each DoubleAnimationUsingKeyFrames goes to the XamlApply extension together with a cached delegate, stored with ??= in fields named asa through asf. Each delegate sets the target name, sets the target to arj._VerticalThumbSubject or arj._HorizontalThumbSubject, and sets the target property: TranslateX, TranslateY and ScaleX on the vertical thumb, then TranslateX, TranslateY and ScaleY on the horizontal thumb. None of that is a problem. The problem is that arj, asa to asf, avq, avo and arp to ars say nothing about their meaning. Anyone debugging the focus animation has to trace each one back to its declaration.

So the goal is a rename and nothing else. arj holds the template's named parts, such as OnView, OnFocus and the thumb subjects, so it becomes namedParts. The back-reference to the owning TemplateScope, avq in VisualStateScope374 and avo in the OnView builder, becomes parentScope. Each cached setter gets a name built from the state, the thumb and the property. That gives OnFocusVerticalThumbTranslateXTarget through OnFocusHorizontalThumbScaleYTarget, and the same pattern for OnView with OnViewVerticalThumbTranslateXTarget and the rest. The asymmetry in these names is deliberate: the vertical thumb animates ScaleX and the horizontal thumb animates ScaleY. The names have to reflect the property each setter really sets, not an assumed pattern.

I considered collapsing the six near-identical lambdas into one helper that takes a target and a property path. That would change the code's structure, the caching of each delegate, and possibly the XamlApplyHandler types. I want a change with zero behavior risk that a reviewer can check by reading, so I keep every lambda, the ??= caching and all the string literals exactly as they are. Only the identifiers change.

This is not a one-file edit. Every declaration and every use has to move together. That includes the field declarations on the TemplateScope, the VisualStateScope374 class, which now reaches parentScope.namedParts._VerticalThumbSubject, the OnView builders, including the variant that reads the cached handler into a local before creating it, and any other states or files that touch these members. If any file still refers to arj, avq, avo, or one of the old setter fields, the build fails. That gives a complete check: I need to search the whole project for each old name before I finish.

The one edge case that matters is keeping the field mapping one-to-one. If two old fields collapse into one new name, for example two thumbs sharing a TranslateX setter name, the first delegate created would be cached and reused for the other thumb. Animations would then silently target the wrong element. The renamed fields also must not clash with names already on the scope class, and namedParts must not shadow an existing member.

For tests, the compiler catches most problems. Beyond that, a test should apply the template, move to the OnFocus and OnView states, and check that each storyboard child targets the expected thumb with the expected property path, including the ScaleX versus ScaleY split. It should also check that a second visit to a state reuses the cached setters without error.